The list's selection drifts out of sync with its entries. Inserting an item past the last shown view leaves the selection on the wrong entry, and so does removing an item before the selected one. Adding a null item is also accepted. The selection should always stay on the same entry, and null items should be ignored.

In the insert method, the early return for `index > tailIndex` comes before the selection check. An insert below the visible tail returns without ever reaching the `index <= Selected` adjustment, even when the selected entry sits beyond the tail. The fix is to move the selection shift above that early return. The view-shifting logic is still skipped for inserts past the tail, but `SetSelect(Selected + 1)` now runs whenever the insert lands at or before the selection. The removal path has no adjustment at all. After `Update()`, I decrement `Selected` when `index < Selected`, so the selection follows its entry down by one. I use a plain decrement because the selected entry itself has not changed. Whether that skips anything `SetSelect` does still needs a look.

`Add` currently forwards a null `itemData` straight into `listData`. I guard against that in the same place as the existing `listData` null check.

Tests should cover three cases. Inserting past the tail before a selected off-screen entry should keep that entry selected. Removing above the selection should keep the same entry selected. Adding null should leave the count unchanged.